Some consumers of the message classes in com.elvitix.mo.message read response fields by the names `err_code`, `type` and `info` rather than `RetCode`, `RunisUID` and `RunisInfo`. Those names currently do not resolve. They should reach the same underlying values, so that such code works without changing the existing API.

Right now this class exposes `RetCode`, `RunisUID` and `RunisInfo`. Each is a property whose setter calls a `Set...` method, probably because that method also raises the matching `Has...` flag. Code that expects the lowercase names `err_code`, `type` and `info` has nothing to bind to. I am adding thin pass-through properties that forward to the existing ones. I don't want duplicate backing fields, because writes through an alias must still go through `SetRetCode`, `SetRunisUID` and `SetRunisInfo` and keep the `Has...` state consistent.

The existing names stay, since other code probably depends on them. A sibling message class gets the same treatment, with its `Reward` aliased as `rewards`, so the naming pattern needs a check across the other message types too.

`type` is a contextual-keyword-like name, but it is a legal identifier in C#.

A test should set each alias and then check that the original property returns the value. It should also check that the corresponding `Has...` flag is now true, and that reading the alias returns what was set through the original.